The lookup manager base class is incomplete: it has no constructor and lacks the helpers it needs for refreshing and caching. Lookups should be tied to the thread that creates the manager. A refresh attempted from any other thread should fail with a clear error. Background refreshes should run on that thread's context, and only when a context exists. After a failed refresh the wait should grow, but never past a day and never below the configured interval. Failures should be logged. Lookup data should be cached per application and instance under the user's local application data folder.

The base class declares the lookup model and the exit-event hook as abstract. It also tracks the latest request's cancellation source and reports an approximate age from the last refresh time. What it lacks is a constructor that records where the manager lives. It also lacks the small pieces the refresh and cache code probably relies on: the thread check, timer control, back-off, logging hooks, a post-refresh hook and cache file access. I assume the fields for the thread id, context, timer and intervals are already declared somewhere in the partial class. That needs a check. Other parts of the lookup code also still have missing bodies. The synchronization-context task scheduler and the update serializer's constructor, reader and writer are two of them. Those have to be filled in alongside this.

In the constructor I capture `Environment.CurrentManagedThreadId` and `SynchronizationContext.Current`, then call `AttachToApplicationExitEvent`. Calling an abstract member from a base constructor means the derived constructor body has not yet run when it runs. Implementations of that hook should only subscribe to an event and touch nothing of their own. `CheckOnMainThread` compares the current thread id with the stored one. It throws `InvalidOperationException` with a message saying lookups must be refreshed on the creating thread. Refreshing mutates model state that UI code reads, so failing loudly is better than racing.

For the timer I arm a `System.Threading.Timer` as a one-shot, with `Change(currentTimerInterval, Timeout.InfiniteTimeSpan)`, rather than giving it a period. A periodic timer would keep firing while a slow refresh is still running, and changing its interval after every outcome is awkward. Re-arming after each run lets back-off and reset take effect naturally. The callback does no work itself: it posts `OnTimerCallback` to the captured context, so the refresh lands on the main thread and passes the thread check. If there is no context, I skip the timer entirely and refreshes are explicit only. A timer callback on a pool thread would otherwise just throw. Stopping sets both due time and period to infinite, so the timer object can be reused.

Back-off doubles the current interval, treating anything under a second as a second, so a zero or tiny interval still grows. The result is capped at the maximum interval, which the comment describes as a day. It is then raised to the specified interval if it has fallen below it. The order matters: a configured interval longer than the cap must still win. Reset simply returns to the specified interval. Failed background refreshes go through a virtual handler that logs at information level. Logging goes through virtuals that default to Debug and Trace, so hosts can route them to their own logger.

The cache file lives under LocalApplicationData, then `ApplicationName`, then `InstanceName`, then `LookupFileName`. When `LookupFileName` is null there is no cache and both open helpers return null. Opening for write creates the directory first and uses `FileMode.Create` with `FileShare.None`, so a half-written file never gets read concurrently. Opening for read returns null if the file does not exist yet, which covers first start. `FormatPosition` appends the stream position to error messages only when the stream can seek.

Tests should pin down several things. Triggering a refresh from another thread must throw `InvalidOperationException` with the exact message. Without a synchronization context, no timer is ever started. The back-off sequence must start from at least a second, cap at the maximum and never drop below the specified interval, and a reset must return to the specified interval. With a null `LookupFileName` nothing is read or written. A missing cache file must read as no cache rather than as an error.